The tracker helper source added to evaluation compilations is parsed with Roslyn's default settings instead of the parse options the evaluator uses for its other syntax trees. All trees in one compilation should be parsed the same way, so expressions that need trackers compile reliably.

When the DFA rewrite needs trackers, the compiler builds the tracker text from `infoForDfa.LastNodeId`. If `addTrackerWithAsMethod` is set, it also passes `GetCurrentFileCSharpFqn()` so the `As<T>` conversion is included. It then adds the result to `ts`. Both branches call `SyntaxFactory.ParseSyntaxTree` directly, with no options, so this tree gets default language version and preprocessor symbols. The other trees built for the same compilation probably go through the evaluator's own parsing path. A tree with mismatched options can make Roslyn reject or misread the compilation, for example through a language-version conflict or newer syntax in user code.

The fix is to route both branches through the class's unqualified `ParseSyntaxTree`. I should check that it carries the session's parse options and does nothing else surprising. A test should pause in a method, compile an expression that makes the rewrite emit trackers, both with and without the `As` variant, and assert that the result is a success.